When the winder is in guitar-pickup mode and pickups are saved in the registry, choosing one from the pickup drop-down (ComboBox3) should fill the winding form with that pickup's saved settings: notes, wire size, winds, bobbin size, resistance, ramp pause, steps, direction, wire direction, speed, layer options, offsets and, on three-axis machines, the wire-guide option. Users should not have to re-type a saved pickup's details by hand each time. The program should also remember which pickup was loaded last, so that choice can be offered again next time.

Each saved pickup has its own subkey under HKEY_CURRENT_USER\Software\CyvaLor\CNC Coil Winder Arm\Guitar Pickups, named by the entry in ComboBox3. The form needs a routine that reads that subkey back into its controls. The sub just above the insertion point ends with a similar pair of nested If blocks, so it is probably a loader for another mode. I want a matching one for guitar pickups. It goes in a separate sub named drop2, which the ComboBox3 selection handler can call. I still need to check where it gets wired up.

The routine runs only when pickup = 2 and regcount2 > 0. If the form is not in pickup mode, or nothing is saved yet, it does nothing, so an empty list never leads to reading a key that does not exist. Inside, I build the key path once from ComboBox3.SelectedItem. Then I read each value through a single String variable, staffsearch, and copy it into its control: notes, Bwire from ACWireSize, GBTotalWinds, GBBobbinHeight, Pickupwidth1 from BobbinWidth, Blength, Resistance, ramppause, increments from steps, SpeedGB, OffsetMM from HomeOffset, and AxisThreeOFFSET. ptype gets the selected name. The value names must match exactly what the save path writes, and I need to check them against the writer.

The option values need mapping rules. BobbinDirection of 0 checks DIRCCW, and any other value checks DIRCW. WireDirection of 1 checks WireRight, and any other value checks RadioButton5. RampEachLayer and PauseEachLayer are checked only when the stored value equals 1. CheckMoveWireGuide is read only when AxisTHREE is checked, and then it is ticked for any non-zero value. On a two-axis setup that box is left alone. GetValue is called with Nothing as the default. A missing value therefore gives Nothing in the text boxes, and the numeric comparisons probably treat it as zero. So an old entry without WireDirection or BobbinDirection falls to RadioButton5 or DIRCCW instead of failing. I accept that, but it should be noted for pickups saved by older builds.

After everything is loaded, the routine writes the selected name as LastSelected on the Guitar Pickups key itself, not on the pickup's own subkey. That way one value holds the last choice across all pickups, and whatever fills ComboBox3 at startup can read it to preselect that entry. That reader probably needs adding or checking as well. I chose a plain write with no comparison to the previous value, because it costs nothing.

A test should save a pickup with known values and select it. Then every control should match, including both radio pairs and the two layer checkboxes, and LastSelected should equal the pickup's name. It should also check three more cases. With AxisTHREE unchecked, CheckMoveWireGuide must keep its current state. With regcount2 at 0, or pickup not equal to 2, no control should change and LastSelected should not be written. Finally, selecting a second pickup should replace all fields with its values, with no leftovers from the first.